Several internal helpers in the CalendarCombo code have single-letter or meaningless names such as CalendarUtils.a, ControlStyle.a and b, and Office2003ButtonColors.apy, g and h. CalendarUtils.a is overloaded for colour blending, frame drawing, arrow drawing and border drawing, so a call site does not say what it does. This makes painting and styling code hard to read, review and change safely. I want these members to have descriptive names across the CalendarCombo code, including in comments that refer to them, with no change to colours, painting or any other runtime behaviour.

In this file the style code builds its default colours from CalendarUtils.a with a fraction, such as 0.25f for Header and Button, 0.1f and 0.33f for Hot, and 0.5f for Selected and Pressed. The same name a is also used for the frame, arrow and border drawing overloads. The hover check in the same file calls controlStyle.a() and controlStyle.b() and only goes on when the style is not Office2003 and b() returns true. Nothing in the code is broken. The problem is that a reader has to look at each overload's parameter list to know which one runs. The fix is to give every overload and accessor a name that says what it does.

I am choosing plain renames over wrappers or added comments at each call site. Renames keep one definition per operation and avoid aliases that could drift apart. The overloads of a already differ in their parameters, so splitting them into BlendColors, DrawFrame, DrawArrow and DrawBorder does not create ambiguity. On ControlStyle, a() becomes GetVisualStyle() and b() becomes HasHoverBlend(). The Office2003ButtonColors fields become border, hotTop, hotBottom, pressedTop, pressedBottom and faceLight. Its static a becomes IsThemeActive, the painting a becomes PaintButton, and gns becomes DisposeResources. Every argument and constant has to stay exactly as it is, including the nested blend in the Hot case, its 0.85f threshold and its 0.45f offset.

All callers have to change together, or the build fails. That includes the edit control's pressedButton.IsPressed(), buttonsStyle.GetHotBorderPen() and ComboThemePainter.DrawBorder, plus comments that mention CalendarUtils.a or gnk. Other files that change along with this still need a look for stray old names. A test should confirm that the default colours for the Hot, Selected and Button styles are unchanged, which is easy to check through BlendColors results.